In the GroundSpeak API search class, the private delegate fields that back the public PartDownloadComplete and FullDownloadComplete events have meaningless names, hp and hq. Every place that raises these events (local search completion, cancel, error handling, end of paging) refers to them through those opaque names. Anyone reading the code has to trace the event accessors to learn which field means which. The field names should make plain which event each one backs, so the code is easier to read and maintain. Behaviour must not change.

The class exposes two events through explicit add/remove accessors. PartDownloadComplete is typed as GroundSpeakAPIWebService.PartCachesDownloadCompleteEventHandler, and FullDownloadComplete is a plain EventHandler. They are backed by private fields named hp and hq. Nothing in those names says which event is which. A reader has to find the accessor block to learn that hp is the partial-download delegate and hq is the full-download one. That matters because hq is raised in many places: from LocalSearchFullDownloadComplete, in CancelSearch, when the async path sees the cancel flag, after showing an error MessageBoxEx for a bad status, and in the else branch that ends paging. hp is raised once, after the display container is updated, with partCaches.Count.

I plan to rename the fields to match the events they back: partDownloadComplete and fullDownloadComplete. The code itself suggests another route, which is to drop the custom accessors and use field-like events, since the accessors only add and remove. That would change more than a rename, though. Raising the event would then go through the event name, and the declarations would move. A plain rename keeps the shape of the code and the public surface exactly as they are, and only clarifies intent. Casing alone is enough to tell the private field from the public event of the same meaning.

All the work is inside this class because the fields are private, so nothing else needs to change. Every reference has to be updated: the field declarations, both add/remove pairs, LocalSearchFullDownloadComplete, CancelSearch, the cancel branch, the error branch, the end-of-search else branch, and the partial-complete call after RaiseUserDataChanged. If any reference is missed, the build fails, so the compiler confirms the rename is complete.

Behaviour must stay the same, odd parts included. Each invocation keeps its null check. CancelSearch and the error and cancel paths still pass null as EventArgs, with this as the sender, and LocalSearchFullDownloadComplete still forwards its own sender and args. The partial handler is still called directly with the count, and the full handler through Invoke. I'm not changing the null-check-then-invoke pattern or the comments, because this is about naming only.

There is nothing new to test, but existing coverage should still hold. A subscriber to FullDownloadComplete should be notified once on CancelSearch. A subscriber to PartDownloadComplete should receive the cache count after a page is processed. If no such tests exist, a quick manual search, partial load, and cancel in the UI should show the same completion behaviour as before.